The GSSC daily report reader uses variable names that say nothing about their contents. The workbook is wBook, the sheet is wSheet, the loop counter is row while the row object is xRow, and the customer ID and account number cells are zCol and fCol. Anyone maintaining it has to work out from column indices what each one holds. The names should describe what the values are, in line with the other daily-report readers being tidied at the same time. This is a naming cleanup only: which rows are read, which are filtered and what ends up in the customer ID and account number lists must all stay exactly as they are.

Right now the method loops over the workbooks from LoadDERpt with the GSSC\sDaily path. For each one it fetches the sheet named by the unpadded day of the report date and skips the workbook if that sheet is missing. It then walks from row 1 to LastRowNum and skips null rows. When column 36 reads "PROCESS" in any case, it takes column 3 as the customer ID with whitespace and dashes stripped. It also takes column 4 as one or more account numbers: every whitespace character except newlines is stripped, dashes are stripped, and the result is split on '\n'.

The logic works, but the names fight it. The loop index is called row and the row object is called xRow. The cells are zCol and fCol even though they are cells, not columns, and their letters hint at spreadsheet columns that don't match indices 3 and 4. I'll rename them to workbook, sheet, i, row, custIdCell, accNoCell and accNos. The FATCA, SME and other readers are getting the same vocabulary, so a reader moving between them sees one pattern.

I'm deliberately not restructuring anything here. There are obvious temptations. I could collapse the GetCell-or-CreateCell ternary, guard the GetCell(36) call, which would fail on a missing cell, or pull the normalisation regexes into a shared helper. Any of those would change behaviour or reach into other files, and this is meant to be a rename with no behavioural change. The comments already describe intent accurately, so they stay as they are. The continue on a null row differs from the break used in two sibling readers, and that difference also stays.

A test should feed in a sheet named for the day with a header row, a null row, one row marked "process" in lower case, and one row not marked. The marked row should have a dashed customer ID and a two-line account cell. The test should check that the customer ID list holds the stripped ID once, and that the account list holds both numbers with their spaces and dashes removed, the same as before the rename. Since this is only a rename, compiling and getting the same lists is the bar.